Newsgroup control messages carrying a genuine X-PGP-Sig header are never accepted when a control filter requires PGP. A newgroup signed with a key in the filter's key ring is still turned down, so PGP-gated newgroup and rmgroup handling does nothing useful. Signature checking should pass for a correctly signed control message and keep failing when the signed headers have been changed after signing. The existing test only covers the reject path, using a made-up signature and a missing key ring. It should use a real key and a real signature and prove both results.

The X-PGP-Sig handler splits the header on spaces and takes the first word as the version and the second as the signed-header list. It then joins every remaining word with no separator, rebuilds a clear-signed message from the signed headers and the body, and writes the signature block. That block has a Version line followed by a single line break and then the glued-together signature text. The verifier writes this whole clear-signed text to one file, imports the key ring and runs gpg --verify on it. A real signature cannot pass this path, and the cause is spread across three places.

First, the armour is malformed. The words after the header list are the signature's base64 lines, and the last of them is the "=" checksum, which has to sit on a line of its own. Joining them into one run breaks that. There is also no empty line ending the armour headers after Version. I will join the words with CRLF and write an empty line after the Version header.

Second, even with correct armour, gpg takes a clear-signed text's digest from its "Hash:" armour header. When there is none, as in this X-PGP-Sig form, it falls back to MD5, so the digest it expects won't match the one the signature names. Adding a guessed Hash header would mean working out the algorithm from the signature myself. A cleaner route is to split the clear-signed text into the signed body and the signature block and verify them as a detached pair, so gpg reads the digest from the signature itself. A regex takes the text between the armour headers' blank line and the BEGIN PGP SIGNATURE line and strips "- " dash-escaping from line starts. The verifier returns false when the text does not match that shape. The text goes to message.txt and the signature to message.txt.asc, and --verify gets both paths.

Third, the test has to stop faking it. It will make a throwaway gpg home, generate an ed25519 signing key and export the public ring into the filter's PGPKeyRing. That needs the Gpg helper in the common-net tests to become internal so it can be reused. A small helper builds a newgroup article, writes the signed text with an X-Signed-Headers line followed by the Control and Message-ID headers and the body, and detach-signs it in text mode. It then takes the armour lines after the first empty line, minus the END line, and joins them with spaces into X-PGP-Sig. I should check that this signed text matches what the module really rebuilds, header order and line endings included. If it does not, the test would pass or fail for the wrong reason.

The test should pin down two outcomes. A correctly signed newgroup for feeds.signed.group must create the group. A second article signed for feeds.signed.x, with its Control header then rewritten to feeds.signed.forged, must leave that group absent from the cache. The unsigned newgroup through the plain filter still creates a moderated feeds.created with its description. The rmgroup article moves to message ID 4, since 3 is now the forged one, and must still remove feeds.created.

Clean-up matters because gpg leaves an agent running against the home directory. In the finally block, after Leave, I will kill gpg-agent with gpgconf for that homedir, wait for it to exit, and then delete the directory recursively.